Several conditionals in MultiplayerRez and in the obstacle pool's Rez method carry redundant extra parentheses around their whole condition. This makes them harder to read and out of step with ordinary C# style. The conditions should read cleanly, and behaviour must stay exactly the same.

In MultiplayerRez, IncrementDifficulty guards its step with a doubled pair of parentheses around the negated check on rez_freq against 0.035f. The crooked check on mainSteering is also wrapped in an extra pair. The obstaclesPool Rez method does the same with its obstacles.Count test. None of these extra parentheses changes precedence, because each wraps the entire condition. They are only noise. I drop the outer layer and keep the inner grouping that the negation needs.

I am not rewriting the negation as rez_freq > 0.035f, although the code invites that. The two forms differ when the value is NaN, and this change is meant to be purely cosmetic. Other files probably have the same pattern and are worth a look later. No test needs to change. Existing behaviour checks should still pass, for example that difficulty stops decreasing at 0.035f and that Rez does nothing when the pool is empty.